The game has no end screen that handles both a completed and a failed level. On a completed level, the kill and stage bonus should be paid into cash and XP awarded. Headshot kills should count separately from other kills. Per-level counters such as spawns and headshots must start fresh for each level, so figures from one level do not carry into the next.

Constants.reset() currently zeroes currentCash, currentCoin, stageBonus, UNITS_IN_SCENE, total_kill and LMC.g_enemiesKilled. It does not clear totalSpawn or HeadShots, so both carry over from one level to the next. The new combined complete/fail screen calls Constants.reset() after it splits total_kill into headshot and simple kills for calculateAndSaveXp. If HeadShots is stale, total_kill minus HeadShots can be wrong, possibly negative, on the following level. I add both fields to reset() so all per-level counters are cleared in one place, rather than zeroing them ad hoc in the screen script.

The store and tryout flow also needs to refer to weapons by id. I add a GUN_TYPES enum that starts at 1, with AIRGUN as 1 and PLASMAGUN as 2, the first tryout weapon, to match the 1-based gun ids. A test should check that reset() zeroes totalSpawn and HeadShots, and that the XP split on a second completed level uses only that level's headshots.